Several local names and parameters in the JCOP scheme detection and integration reading code describe the wrong thing, which makes the logic hard to follow. The cache of decoded data groups is named as if it held schemes. The loop over a scheme's integration IDs calls each ID a card. The resolver parser's out parameter for the token is called a value. The token extractor calls its input a card when it is a decoded data group. Please rename these so each name says what it holds. Behaviour, messages and signatures seen by callers must stay exactly the same.

The scheme detection loop gets resolver strings from JCOPSchemeLookups.getSchemeResolvers(). It parses each one with ParseResolverString into a data group index, a token and a regex. It decodes the indexed data group as ASCII and caches the result in a dictionary called decodedSchemes. The comment above that dictionary says it caches each data group's ASCII decoding by index, so the name contradicts its own comment. A reader who sees decodedSchemes[dataGroupIndex] expects a scheme there, but it holds the raw decoded group text that extractTokenValue searches. I'll call it decodedDataGroups so the name matches the comment and matches the local dataGroup it fills.

In the integration reading method, the loop over scheme.Integrations names each element integratedCard. Each element goes straight into localStorage.GetIntegration and is joined into progress and debug messages. It is an identifier for an integration, not a card, so integrationId fits. The message text is built as a fixed prefix plus the variable's value. Renaming the variable leaves the output strings unchanged, which matters if anything downstream matches on those messages.

ParseResolverString has an out parameter called tokenValue. It holds the substring between '/' and '|', which the doc comment calls the token, and it is later passed as the token argument to extractTokenValue. That function's real value is the text between "&loc=" + token + "&loc_val" and "&f_schemes". So calling the parser's output "tokenValue" mixes up the key with what is found by it. I'll rename it to token. C# out parameter names are not part of the signature, but they matter to callers that use named arguments. The method is private, so only call sites in this file matter. They probably pass the argument by position, but I'll check that none uses a named out argument.

extractTokenValue's first parameter is card, but it receives the decoded data group string. Renaming it to dataGroup makes the long Substring expression read correctly. I won't restructure that expression. Computing IndexOf(loc) once, or handling the missing terminator differently, would be a behaviour change and belongs in a separate task. The comment at the call site says a missing terminator yields null through the catch. I want that to stay exactly as it is.

I'm choosing plain renames over bigger cleanups the code invites, such as TryGetValue instead of ContainsKey plus indexer, or a helper for the progress messages. Keeping this pass purely about names keeps it easy to review and clearly free of behaviour changes. Every rename is local or private, so nothing outside the file should need updating. I'll still search the project for integratedCard and decodedSchemes in case a comment or log text mentions them.

Tests should show that nothing observable moved. Detection should pick the same scheme for a resolver like "2/SCH|=^AB" against a data group containing "&loc=SCH&loc_val...&f_schemes". A missing token should still give an empty result and no match. A missing terminator should still give null and match no resolver. The integration reading messages should keep the same text for a given integration ID.